When Create is called with a path or extension it does not recognise, it returns the data-source control built by an earlier call and leaves settings untouched. An unknown path should yield no control and null settings, so stale controls never show up against the wrong settings.

Create stores its result in the field _dataSourceControl and only assigns it in the branches it recognises, such as "PnId" or "Piping". Nothing ever resets the field. So on a later call with an unknown extension, the closing check sees a non-null field from before. It returns that old control and does not set settings to null. The existing comment even admits this. The caller then gets a control that belongs to a different path, paired with settings that were never checked for this one.

The smallest fix is to clear _dataSourceControl at the top of Create, so every call starts with no control. The existing null check at the end then does the right thing: unknown paths return null and set settings to null. I could have turned the field into a local, but other members probably read _dataSourceControl, so I keep it and only reset it. Known paths still assign it as before. A test should call Create with "Piping" and then with an unknown path, and expect null for both the control and settings.